When a whole-word search meets many partial hits, such as a short term buried inside a long run of longer words, each miss adds another recursive call. A large block can overflow the stack. Whole-word searching should handle any number of near-misses without the call stack growing.

Right now NextMatch, when whole-word matching rejects a hit because cBefore or cAfter is not a word delimiter, nudges nOffset one character in the search direction (up if _bSearchUp, down otherwise) and calls itself again with the same stBlock and ref/out arguments. Nothing else changes between calls, so the recursion is only a loop in disguise. Its depth equals the number of rejected hits, which the text controls. The offset bounds check at the top (nOffset < 0 or nOffset >= stBlock.Length) already ends the search once we step off either end.

I could rebuild the body as a while loop, but that means reindenting the whole search and reworking its early returns. A label just before the bounds check, plus a goto in place of the self-call, keeps the flow and every exit exactly as they are. Because the call's result was returned directly, everything after it was dead anyway. mode is computed before the label and never changes, so skipping it on retry is fine. The comment explaining the retry needs rewording too. A test should search whole-word for a term inside a block with thousands of embedded non-word occurrences, in both directions, and check that it finds the true whole-word match or reports none, without a stack overflow.